Two things in the courier dispatch service give wrong results. Filtering the collection request list by the "已签收" or "异常" status leaves out requests whose stored status is Returned or Cancelled, even though users expect those requests to appear under these labels. Separately, the cash flow insight's total receivable sums every completed request ever made, when it should cover only the last 30 days.

Right now the list query turns query.Status into a single demand-board status through ConvertToDemandBoardStatus and matches only that value. That converter maps each label to one status. "已签收" also has to take in Returned, and "异常" has to take in Cancelled. I'd rather not change the converter itself, because other callers probably depend on its one-to-one mapping. So I compute an optional second status with a small switch and OR it into the Where clause. I also move the conversion out of the lambda into a local variable. The provider then gets a plain parameter instead of a method call it may not be able to translate. When altStatus is null, the extra condition drops out and every other label behaves as before.

For the receivable total, GetCashFlowInsightAsync filters on ExpectedAmount.HasValue and Completed but has no time bound. I compute a cutoff once, 30 days before the current UTC time, and require CreatedAtUtc to be on or after it. Tests should check that Returned rows show up under "已签收" and Cancelled rows under "异常". They should also check that a completed request older than 30 days no longer counts toward the receivable total, while one inside the window still does.